Number boxes in the dialogs do not keep what they show. If a size such as 9.5 is typed into the text font size box, the box shows 10 after leaving it, but the font is made at 9. A barcode width of 2.5 shows as 3 yet is stored as 2.5. A new label's value of 0, which is below a box's minimum of 1, is taken in as it is. Stored values should match the box: rounded the way it displays them and kept inside its limits. Then reopening a dialog shows the same numbers that were saved.

Both numeric controls, the text box and the combo box, currently keep dataValue exactly as it was assigned. The setter only writes the formatted string into Text, and the comment there says the value is never read back from the rounded display. On leaving, OnLeave calls RNumInput.Fix with the text, the current value, the default and MinValue/MaxValue. That replaces an empty entry with the default and clamps to the range, but it never rounds. So the number the user sees and the number the program uses can differ. SetFont in the text dialog then casts DataValue to int, which turns 9.5 into 9 while the box reads 10.

Clamping has a second gap. It happens only in OnLeave. A value assigned in code through DataValue, such as a new label's 0 for the print-number column when that box's minimum is 1, is stored and shown unchecked. I want the limit applied wherever the value enters. That means moving the clamp into the DataValue setter as a small RNumInput.Limit, and letting Fix handle only "empty becomes default, then round as displayed." Fix does the rounding by formatting with numberFormat and parsing the result back with the current culture. I accept NumberStyles.Number plus AllowExponent so group separators or exponent formats still parse. OnLeave assigns the result through DataValue, so the clamp still runs after rounding. I prefer this to rounding inside the setter. Values set from code, such as loaded settings, should keep full precision, and the round-trip rule in the setter comment should stay. Only what the user typed and then left gets snapped to the display.

Edge cases: the combo box with IsEmptyPermit and blank text still skips the fix entirely, so it stays empty. The rounding happens on the value as formatted, so whatever rounding the format does is exactly what gets stored. The tests expect 9.5 to show and store as "10" and 2.5 as "3". Fix loses its min and max parameters, so any other callers need a look. The comments near the header/footer font code and in SetFont that describe truncation, saying 10.5 becomes 10, must be updated to say the size is rounded as shown.

For tests, I first open the label dialog on a fresh main form. There I check the print-number box, choose field name and end-row modes, and set rows 2, 3 and 40. I reopen it and assert it shows checked, "1", "3" and "40". That pins down both the minimum clamp on a new label and the rows round-tripping. The second test types 9.5 into cmbFontSize and leaves it, then types 2.5 into the barcode size dialog's txtWidth and leaves it. For the barcode, it picks the text-file insert option so OK does not validate the data. Reopening both should show "10" and "3".